The end-plate round-trip test does not start from data that looks like what the legacy side actually reads. Its members are defined by direction, and the beam records in the legacy contract carry whatever insert-point codes the writer happens to produce, not the codes real legacy connections hold. A round trip from legacy contract to model and back can pass while the realistic path is never exercised. The test should start from members defined by rotation, with each beam coded as placed inside the connection and connected at its start, so that this common case is covered.

Today `EndPlateConnection` builds the column `C1` and the beam `B1` with `DefinedBy = MemberDefinitionType.Direction`. The test turns that model into a legacy contract with `ToLegacy` and `ToContract`, converts it back into a `Connection` through `ContractToModel(...).CreateConnectionConverter()`, and serialises it again into `back`. The legacy input is only whatever our own writer emits. The member codes that the legacy reader depends on are never set to the values a real connection uses, so the test mostly checks our writer against our reader.

I want the fixture to look like genuine legacy data. First, I switch both members to `MemberDefinitionType.Rotation`, which is probably how the legacy side defines members. Second, after building `legacy`, I loop over every `BeamData` in `legacy.Beams.Values` and write `SegInsertPointType.ConnectedInside` into slot 7 and `SegInsertPointType.ConnectedAtStart` into slot 26 with `WriteEnum`. I do this in the test rather than changing the writer, because the point is to feed the converter input shaped like what it meets in the field, without touching production output. Building a whole legacy contract by hand would also work, but it would mean duplicating the geometry. A short comment in the loop explains what the two codes mean, since the bare slot numbers say nothing on their own.

One edge case: the loop applies the same codes to every beam, the bearing column included, so the column is also treated as connected at its start. I need to check that this suits a bearing member and that the converter reads these slots the way the comment says. If the model-to-legacy path writes slots 7 and 26 differently, the later comparison against `back` may fail. Then the writer probably needs to emit these codes too, or the assertions need a look. The test should pin down that a connection coded this way survives the round trip unchanged.